The client's item-category enum ends at ITEM_PLAYER_SOUL (20), but the server now sends item categories 21 through 36: castle skins, lucky stones, defense items, city and alliance relocation, resource items, general exp and growth points, chests, gift chests, treasures, fateful items, karts, buffs, troops and skins. Unknown values can't be named or switched on, so these items can't be handled correctly. The client needs to recognize every category the server uses.

The enum is a protobuf-net contract. Each member carries a ProtoEnum attribute whose Name and Value match the wire schema, and the list stops at ITEM_PLAYER_SOUL = 20. The server's schema probably has more entries now. Messages carrying values 21–36 then reach code that has no named member for them, so category checks fall through. The fix is to extend the enum so it matches the schema exactly: 21 through 36 in order. Each new member's Name must be the exact string the schema uses, even where it looks odd. For example, "ResoureItem" is misspelled and the casing is mixed, with CASTLE_SKIN next to LuckyStone. I keep those spellings as they are rather than normalizing them, because protobuf-net maps by Value but the Name should still match the .proto. I also add a trailing comma after ITEM_PLAYER_SOUL, and existing values stay unchanged.

Several related contracts are being extended in the same way: march types, another item-type enum that now goes up to 38, and capital and quest status enums. So this change is part of one schema sync, not a standalone fix. Switch statements or lookup tables keyed on this enum probably need a look so the new categories get icons, text or behavior and don't hit a default path. A test should round-trip a message with each value from 21 to 36 and check that it deserializes to the named member. It should also check that every Name string matches the schema.